The Play scene's combat scripts have no scene tests yet: firing and reloading, bullet hits with their blood, boom and damage-number effects, zombies, and the two barricades. Standing up any of these by hand takes dozens of lines: a player with a gun for every weapon slot, a bullet prefab wired to its effect prefabs, an ammunition HUD, barricades with level sprites, and zombie prefabs. Several combat tests would otherwise repeat all of that. I want the shared test base to build these setups, so combat tests can stay short and focus on behaviour rather than wiring.

The shared test base already resets the scene, time, PlayerPrefs and static state. It has small builders such as Obj, Add, Label, Animated, Sounds and Speaker, and a larger helper that assembles the logic object with its fade. Nothing in it yet knows about the player's weapons, bullets, enemies or barricades. The combat tests I am about to write for jobs P6 to P9 all need some mix of these, so the construction belongs in the base and not in each test.

The first need is prefabs that carry components. EngineHost.Prefab turns a named, tagged object into a prefab, but the components vary: the bullet needs Rigidbody2D and Player_Patron_Damage, the effects need Instantiate_Blood_or_Boom, and the damage texts need TextMesh and UpText. I will let a Prefab helper take a params list of Types and add each one through the generic AddComponent by reflection. That keeps every call to one line. The reflection lookup by the name "AddComponent" assumes only one method has that name on GameObject. I should check this against the host's GameObject before relying on it.

For the armed player, I will fill every public Player_Attack field whose name starts with "Weapon_" by reflection instead of naming each gun. Then a newly added weapon slot gets a prefab without touching the fixture. Each gun gets an AttackZone child offset by 0.4 on x, and SetGun sits at x 0.5 with the player at y 2.2. So a spawned bullet should start around x 0.9. The test should pin that position, along with a force toward the pointer. I also place a "GUN"-tagged placeholder under SetGun, probably so the attack script has something to replace when it equips the chosen weapon. The test should check that only one "GUN" object remains and that it is the clone, parented to SetGun. The damage text prefabs get an UpText Speed of 2 so they actually move. The HUD uses the existing Label and an Image bar.

Barricades come in a pair at -x and x on the ground floor. Each has a SpriteRenderer, a Bar child, an empty sprite and ten named level sprites, so a test can tell which level is shown by the sprite name. The Attention_LEFT and Attention_RIGHT warnings are built as disabled animated objects. The zombie prefab carries stats, movement, attack and a BoxCollider2D. It also has a Head with a renderer, two head sprites to choose from, an animated Body and an AttackTime of 1 second so attack timing is predictable.

Some outcomes, like a zombie walking to a barricade, depend on frames rather than a fixed count. For those I will add RunUntil. It steps frames until the condition holds, capped at the given seconds divided by Time.fixedDeltaTime, and then asserts the condition. Stopping early keeps the tests fast, and the cap with a final assert turns a hang into a clear failure. A capped loop of this kind avoids guessing exact frame counts that would break on small tuning changes.

The tests should pin the FN's starting stats and the "12/12" HUD text. They should check that one shot spends one round, plays "Sound_FN" and spawns a single bullet and gun light, and that no round is spent while IsNOTAttack is set. With the Uzi, holding fire should spend rounds continuously. An empty magazine should show "Reload" and refill only after the reload time. Hits, criticals and kills should be covered separately with the zombie prefab and sturdy barricades.